The launcher's view-model code that fetches data from the server uses vague local names such as `resp2`, `ApiURL` and `p`. They make it hard to tell what each value holds. The names should say what they hold, and behaviour must stay exactly the same.

In this method I build the launcher endpoint by appending "/main/get/launcher/" and `getLauncherID()` to `gameSettingsModel.ApiURL`. The result goes into a local called `ApiURL`, which has the same name as the settings property it is built from. I then POST to that address with a fresh `HttpClient` and read the body into `resp2` before deserializing it into `LauncherModel`. `ApiURL` reads as if it were the base address, and `resp2` says nothing about the value. So I rename them `url` and `json`.

The server-stats view model has the same problem. There `resp2` becomes `json`, and `p` becomes `previousServerID`, which names what it holds. This is a rename only: the URLs, the POST with a null body, the "error" substring check and the logo fallback all stay as they are. The compiler catches any reference I miss. No new test is needed beyond checking that the launcher info and the server list still load.